Several history-viewer screens each build the LOG_FL label text ("新規", "修正後", "削除前", "現在", "(不明)") with the same long inline conditional. The wording should come from one shared place, so the screens always agree and a label change happens only once.

Right now this screen sets lblLogFl.Text with a chained ternary. It compares h.LOG_FL against FKDef.genmLogKbn.Insert, Update, Delete and CURRENT and falls back to "(不明)". The identical expression appears on at least three other screens in MiteRio. Each copy can drift: one screen might get a new log kind or a reworded label while the others don't. I'll put the mapping next to the genmLogKbn enum in FKDef as a static LogKbnNm(LOG_FL) helper and have every screen call it. A per-form helper or a resource lookup would leave the duplication in place or add indirection for five fixed strings.

The helper must keep exactly the current outputs, including "(不明)" for any value outside the four known members. Whatever type LOG_FL has, the parameter needs to accept it without a cast. A test should check each of the four enum values and one unknown value.